The print template designer drops the caption text of field labels. Saving a template does not keep a label's text, and a label that is floated and then docked again loses it too. Templates should keep their captions through editing and saving.

Today the shared rendering puts a label's caption and its value straight into bare divs, such as "<div>No:</div><div>LN9</div>". The designer probably has no clean place to read the caption back from, or it rebuilds it from the div content and loses it when the node changes between floating and docked forms. I want the caption and the value each held in their own text element inside the div. That way the caption can be read and stored as the node's "text" property and kept across a float and dock, and the value stays apart from it. Static text nodes still save their "value", as before.

This changes the markup in every place that uses the same rendering, so expected strings across the tests need updating. In this examine test, the image list's count div becomes "<div><text>2</text></div>". Formula tokens, print queues and previews change the same way. New tests should pin down two things: the update call carries "text":"No:", and a label floated and docked again is inserted with "text":"Order No:".